Across the remote collection permit screens, the search and load handlers build an empty DataTable and then at once throw it away for the table the DAO returns. The same pattern shows up elsewhere, along with redundant ToString and Convert.ToChar calls. This clutters the code and hides intent. Tidy it without changing behaviour.

In this form's search handler, a new DataTable is assigned to dt, and the next statement overwrites it with permRCDAO.Search(ht). The load path does the same with LoadRemoteCollPermitDataTable. The first table is never read, so it is only an allocation and noise. I can declare and initialize dt in one statement. The DAO calls, the binding to dgResult and the Rows.Count check stay exactly as they are.

One thing to confirm is that Search and LoadRemoteCollPermitDataTable never return null, because dt.Rows is read right after. The old code gave no protection there either, since the empty table was replaced before the check, so behaviour on null does not change. The sibling forms have the same pattern and probably want the same edit for consistency. A quick manual check should cover this: load the form, run a search that returns nothing (the buttons should disable) and one that returns rows, and confirm the permitPriority binding still works in the Shown handler.